The account-config test wrapper hard-codes the failure codes 102 and 105 when it builds failure callback payloads for the add-cloud-account and add-custom-portal handlers. Those numbers are meant to match the named codes the controller reports, but nothing ties them together. If those codes are ever renumbered, the tests quietly stop matching what the page really receives. The wrapper should take its codes from the same definitions production uses, and the comments that warn about the literals should be updated. Small readability cleanups in the same area are welcome, as long as behaviour stays the same.

Right now the test wrapper sets FailureTestCase and, when it is true, the add-cloud-provider handler builds its failure payload with GenerateFailureCallbackPayload(102, ...). The custom-portal handler does the same with 105. The FailureCodes class defines CLOUD_FLOW_ERROR as 102 and probably CUSTOM_PORTAL_FLOW_ERROR as 105, and its doc comment warns that renumbering them breaks the wrapper's literal expectations. That warning only exists because the wrapper copies the numbers instead of referring to them. The fix is to pass FailureCodes.CLOUD_FLOW_ERROR and FailureCodes.CUSTOM_PORTAL_FLOW_ERROR directly.

Another option would be to keep the literals and add an assertion that they equal the constants. That keeps two sources of truth and still needs editing on any renumber. Referencing the constants removes the coupling entirely. The messages, and the empty third argument, stay exactly as they are, so the payload text the tests look at does not change.

Once the literals are gone, two comments become stale. The summary on FailureTestCase should name the codes symbolically instead of citing 102 and 105. The FailureCodes doc comment no longer needs the warning about the wrapper. It can just say that the codes travel in failure payloads, so renumbering one changes what the page receives.

While I'm here I'll tidy a few things that don't change behaviour:
- In the legacy-flow check, `certCommonName == string.Empty ? true : false` collapses to the comparison itself. The flag is still written only on the "LegacyFlowComplete" path.
- In the controller, the `.ToString()` calls on `ex.Message` in the breadcrumb calls are redundant, because `Message` is already a string.
- `WpfWindowHandle` changes from `nint` to `IntPtr`, which lets the cast before `ToInt32` go. `nint` and `IntPtr` are the same runtime type, so the value passed to `ConfigureCR` is unchanged.

The existing failure tests should still pass. They should check that the payload carries whatever value the constant holds, not a hard-coded number. That is what makes a future renumbering safe.